The MemoryPack formatters for the gameplay condition wrappers no longer match the library's formatter signature. The `Deserialize` overrides in `CheckIsInFactoryMode` and the sibling condition classes declare a plain `ref` value parameter. The base formatter now probably expects that parameter to be scoped, so the compiler reports a mismatch on every override. All condition formatters should compile cleanly against the current library, and serialized data should still read back exactly as it does now.

Each condition wrapper has three `Deserialize` methods. One is a static method on the wrapper, which in `CheckIsInFactoryMode` is declared `new` and so hides a base static. One is an override in the formatter for the game type, which creates the instance if `value` is null. One is an override in the private sealed formatter for the wrapper, which forwards to the static method with `ref reader, ref value`. Both overrides take `ref T value`. The base `MemoryPackFormatter<T>.Deserialize` probably declares `scoped ref`, and C# ref-safety rules make a mismatch in `scoped` on an override an error or warning.

I will mark `value` as `scoped ref` on both overrides, and I will also mark it on the static method. I need the static one too because of the forwarding call. Once the override's `value` is scoped, passing it together with `ref MemoryPackReader`, a ref struct, into a method whose parameter is not scoped lets the compiler assume `value` could be captured into the reader, and it rejects the call. Making only the overrides scoped would therefore just move the error. The `new` static's base counterpart probably needs the same modifier so the hiding stays consistent, and that still needs a look.

`scoped` only affects compile-time escape analysis. The null-byte checks, the instance creation and the bytes read all stay the same. The same edit has to be applied across every generated condition file. A test should confirm the project builds without ref-safety diagnostics, and that a round-trip through serialize and deserialize gives equal objects for null and non-null values.